The stampede sometimes launches the wrong beast. When Random.value comes back as exactly 1, the index into the obstacle pool lands one slot past the three beast slots, on whatever pool sits there. The launch should always pick one of the three beasts.

When the stampede crosses z < 13 for the first time, it takes an object from objGen.cur_obstacles_pool at (int)(Random.value * 3) + 7. Random.value can return 1. In that case the product is 3 and the index is 10, so a fourth slot can be picked besides 7, 8 and 9. The existing comment even says so. Slot 10 is probably some other obstacle, or it may not exist in every level's pool. If it is missing, the launch would throw. If it exists, a non-beast would be sent down the track with a ScrollToCamera side set on it.

The smallest fix is to clamp the random term with Mathf.Min(..., 2), so the index stays at 9 or below. Rerolling or using Random.Range with an int upper bound would also work. The clamp matches how the tips lookup elsewhere is being handled, and the bias it adds is negligible. Position, rotation and side handling stay the same. A test would be hard, since Random.value hitting 1 is rare. At most, I can check that repeated launches only ever take objects from slots 7 to 9.